When I open the customer tractor screen for a new record, pick a customer from the customer dropdown and then press Cancel, the dialog does not end up back in a clean "no customer" state: the record keeps the customer I chose. Cancelling a new customer tractor should undo the choice, so the dialog closes with DialogResult.Cancel and the current customer tractor has no customer id. This matters because a cancelled entry should leave nothing behind that later code could mistake for a real selection. I also want a UI test covering this path.

In the customer tractor view, the property-changed handler for "CustomerId" syncs the combo box from the view model. It compares the current CustomerId with the combo's SelectedValue, cast to int?, and assigns SelectedValue when they differ. It compares first because setting SelectedValue fires cboCustomerName_SelectedIndexChanged, which writes CustomerId back. When Cancel undoes a new record, CustomerId probably goes back to null. The comparison then sees a difference, and the handler tries to set SelectedValue to null. SelectedValue does not take null, so the combo most likely keeps the old customer. That leaves the UI and the model out of step, or the selection-changed handler writes the stale customer id back into the record.

The direct fix is a null branch ahead of the comparison. When CustomerId is null, set cboCustomerName.SelectedIndex to -1, which means "nothing selected". Otherwise keep the existing comparison and SelectedValue assignment. I don't want to special-case the cancel button itself. The property-changed path is where the model and combo get synced, and any other way CustomerId becomes null should clear the combo too. I still need to check how cboCustomerName_SelectedIndexChanged handles index -1. If it writes something back, it must write null, or at least not a customer id.

For the test, the existing customer list test builds its database, repositories and MasterDataViewModel inline. I'll pull that setup into a static helper that takes a set of CustomerDao objects, saves them to a new test database and returns the view model. Both tests can then share it, and the list test becomes a single call. The new test saves one customer, "Smith Farm". It points CustomerTractorDO.CustomerCollection at viewModel.Customers, because the domain object probably resolves customers through that static. That needs the domain objects namespace imported. It then sets a fresh CustomerTractorDO as the current record and shows frmCustomerTractorView modally.

In the Shown handler, the test selects index 1 in cboCustomerName and asserts that CustomerId is now non-null, which proves the selection reached the model. It then clicks btnCancel. Index 1 assumes the first entry is a blank or placeholder, which I should confirm against how the combo is bound. After ShowDialog returns, the test asserts DialogResult.Cancel and a null CustomerId. That pins down both the dialog result and that the cancelled selection does not survive.